The rendering tests repeat the same boilerplate in file after file. Each one builds the app around a test project, installs a placeholder column image list so the grid can draw, makes a Bitmap, paints a control into it through Measurement.Graphics, and converts the result to an SKBitmap to read pixels. This copying spreads through the Gantt, team planner, calendar, board, network and resource graph tests. A fix to the setup, or a change in how pixels are captured, has to be made in every copy. I want one shared way to open a project for a test and one shared way to render into pixels, and every test should use them.

In this test file the helper that builds the project ends with three lines of setup. It assigns Global.app to a new Global.App(file). It then creates TColumn.ColumnImages as a new ImageList and adds a 14×14 Bitmap, because the grid expects at least one column image. That second step is the only reason the file imports AlveTra.GridControl. The paint helper and the text Ink helper follow one pattern: allocate a Bitmap of 600×200, open a Graphics from Measurement.Graphics.FromImage inside a using block, draw, and hand the bitmap to GraphicsTests.Pixels to get an SKBitmap. Several other test files carry the same three setup lines and the same bitmap-and-Graphics block.

I will put the app construction and the column-image placeholder into a shared Host.Open(file). I will put the bitmap lifetime into GraphicsTests.Render(width, height, draw), which takes a callback with the Graphics and returns the SKBitmap. A callback suits this better than a helper that returns a Graphics, because the helper can then own the using scope and the conversion. No test can read pixels before the Graphics has been disposed and flushed. With this in place, the GridControl import in this file is no longer needed.

The size and paint calls must stay exactly as they are. Each call keeps 600×200, the paint call keeps the same PaintEventArgs rectangle, and the g.Clear(Color.White) stays inside the callback wherever it was before. That way the pixel values the asserts check do not move. Paint calls that used Save/Restore, or PrintPage with a page rectangle, fit inside the lambda unchanged. In the board and resource graph tests the per-pixel helpers become a Paint that returns the whole bitmap, so one render can serve several reads. The board test still paints again after a drag, so it sees the new state. The existing asserts in the Gantt usage, team planner, calendar, board and network tests then confirm that nothing changed.